Several scripts take `.gameObject` on references that are probably already GameObjects, such as the hatched monster, the starburst holder, the newspaper and vehicle prefabs. This adds clutter and hides what type each field really holds. The code should address these objects directly, with hatch, unlock, game-over and vehicle spawning behaving as before.

In HatchCharacterPanel, both the disable cleanup and the egg reset call `Destroy(previousMonster.gameObject)`, and the open-egg branch calls `starburstHolder.gameObject.SetActive(true)`. If these fields hold GameObjects, the `.gameObject` hop just returns the same object. It adds nothing and suggests the field is a component. I plan to drop it so the call sites match the real type. The same pattern appears in BoughtCharacterUnlockScreen, in GameOver's `newspaper`, and in VehicleManager, where the prefab picked from `validPrefabs` is instantiated into a `GameObject go`.

The trap is `Destroy`. On a GameObject it removes the whole monster. On a component it removes only that component and leaves the model on screen. Before I change each call I need to confirm that `previousMonster` is declared as a GameObject in every panel. A check should hatch twice and confirm the first monster is gone. It should also confirm the starburst still shows, and that a spawned vehicle still has its Helicopter or MilitaryVehicle component.